Printed sheets should carry the time the print job actually runs. Today, in each of the four print paths, the timestamp field `dt` is probably set earlier, so printouts can show a stale time. Every print job should stamp the moment the user confirms the dialog.

Each of the four print paths in this class follows the same shape. It sets up its PrintDocument, shows a print dialog, and calls pd.Print() only when the result is DialogResult.OK. The page handlers probably draw the `dt` field as the print date and time. Nothing in these paths assigns `dt` just before printing, so it is likely set once, earlier, perhaps when the form is built. A drawing left open for a while would then print with an old time, and two jobs printed one after the other would show the same stamp.

I'll set dt = DateTime.Now inside each OK branch, right before pd.Print(). Then the stamp reflects confirmation time, and a cancelled dialog leaves `dt` untouched. I still need to check where else `dt` is assigned or read. The tests print through the PrintPage handlers directly with the dialog cancelled and compare pixel digests. Because of that, `dt` must be settable or stable for the digests to be reproducible, and that is worth pinning down.